The KyotenMasterMY edit screen takes the organisation ID from the page's own item collection. It should use the logged-in user's organisation instead. That value is needed both when loading a record in update mode and when filling the hidden %ORGAID% field.

At the moment KyotenMasterMY_Edit reads the organisation ID through Me(OGM.sOrgaID). It does this in two places. One is the where-clause it builds for KyotenMasterMYTable when editMode is "U". The other is the HtmlEncode'd %ORGAID% replacement. The login organisation is kept in _dc_loginOGM. Me(...) probably resolves against the page's own item values rather than against the login data, so the default indexer is probably the wrong place to look. The same correction applies to KyotenMaster_Edit, Product_Edit, Quotation_Edit, RRK_Search and OGM_Search, so I'm keeping the same form here. I'm not adding a helper property.

I only change where the value comes from. The HtmlEncode stays, and so does the paramKyotenCode key. A test should check two things: update mode selects the row for the login organisation, and %ORGAID% shows the encoded login organisation ID. I still need to check that _dc_loginOGM is populated before these spots run. I also need to look for any other Me(OGM...) uses elsewhere in this class.